When auto-move is switched off with the O key, the player can be left sprinting because only forward movement is released. Turning auto-move off should clear both forward and sprint. Cancelling should also work reliably when it happens after auto-move has already taken effect: pressing and then releasing the back key, mounting something, or dying should each stop it.

Pressing O cycles through the modes, and the test's chat log confirms the order: "Auto-walk on", "Auto-run on", "Auto-move off". Auto-run sets both Forward and Sprint, but the off step apparently only resets Forward, so Sprint stays latched. The off path has to release Sprint as well, and the test should assert that neither flag is set afterwards. The cancellation test also needs work. It currently pushes S into KeysHeld in the same frame as the O press. That only proves the two inputs cancel out within one tick, not that a back press interrupts auto-walk once it is running.

I want cancellation to react to the key going down and then up, not to a polled set of held keys. So the test harness needs a way to hold and release a key that behaves like a real key event. The mod side of this still needs a look to confirm it listens for those events. For the mount and death cases, I give auto-walk one frame to take effect before MountedOn is set or PlayerDeath fires. That pins down that each condition clears Forward on a player who is really auto-walking.